In the advanced reconciliation screen, matching a statement line to a register transaction by hand with the Match button, or undoing a match, does not update the unified combined view. The old rows stay until something else forces a redraw. Balances and match counts can also lag behind the rows. Separately, when the category list loads, any service charge or interest earned category the user has already chosen is replaced by the guessed default. Every match action should leave rows, balances and counts in step, and a user's category choice should be kept.

The category defaults are set in the load routine. It searches ChargesCategoryItems for a display name containing "Service Charge", "Finance Charge" or "Banking:Fee", and separately for "Interest Income", "Interest Earned" or "Income:Interest". Today it assigns ServiceChargeCategoryId and InterestEarnedCategoryId whenever a match turns up. If the list loads again, or a value was set first (probably restored from a saved session), the user's choice is overwritten. The fix is to assign each default only when the property is still null. I am not clearing it or comparing against the list, because null is exactly the "nothing picked" state. A value that is set but no longer in the list stays as it is; that case is outside this task.

The match paths are uneven. The manual Match command and the unmatch path run UpdateBalances, UpdateMatchCounts and the two filters, but never BuildUnifiedRows. So the unified view keeps showing a matched pair as separate rows, or a broken match as still paired. The drag-and-drop path and the path that promotes an existing pending transaction do call BuildUnifiedRows, but only after balances and counts are recalculated.

I am putting BuildUnifiedRows right after CreateMatch or RemoveMatch in all four paths, before UpdateBalances and UpdateMatchCounts. Even if those two read only the match collections today, rebuilding first means anything that derives from the unified rows sees current data. That dependency still needs a check. The filters then run last, so they act on the fresh row set. I considered having CreateMatch and RemoveMatch rebuild the rows themselves. I decided against it because auto-matching probably calls them in a loop, and rebuilding per match would be wasteful. The callers already own the refresh sequence, so keeping it there matches the existing style. Any other caller of CreateMatch or RemoveMatch, such as auto-match or an unmatch-all action, needs a look to confirm it already refreshes.

Tests should check several things. After a manual match and after an unmatch, the unified rows reflect the new pairing. Counts and balances agree with those rows in all four flows. Loading categories when ServiceChargeCategoryId or InterestEarnedCategoryId is already set leaves the value unchanged. Loading them when both are null still picks the matching defaults.